The addition game builds its problems from shared number helpers (digit ranges and random draws) that are now meant to live in one module under the math area, alongside the division and multiplication games. Today the game calls those helpers by the bare name `Utilities`. That name needs to resolve clearly to the shared math helpers. Addition problems should keep behaving exactly as now: the same ranges, the same distributions and the same sum limiting. They should also draw their random values from the same single generator the other games use.

In `AdditionGame`, the digit collections `inputCollection1` and `inputCollection2` are built once per generation by `Utilities.SetRanges` from the full, uncapped ranges. Each number is then drawn with `Utilities.GetRandomLong`. When `LimitSums.Limit` is off, the draw uses the whole range. When it is on, the code makes at most 101 draws (0 To 100) inside the capped `limitedRange` bounds and keeps the first pair whose sum falls in sumMin..sumMax inclusive. All of these calls name `Utilities` without a namespace. The helpers are being gathered into a `Utilities` module inside a `MyMath` namespace, and that module holds one shared `Random`. So the bare name has to point at that module and at no other `Utilities` the project may contain.

I could add an `Imports` for the namespace at the top of the file. But if another `Utilities` is still reachable, the bare name could remain ambiguous or quietly bind to the wrong type. Writing `MyMath.Utilities` at each call site is explicit. It also matches how the division and advanced game classes are being updated, so every game reads the same way. There are only six call sites here, so the noise is small.

Nothing about the logic changes. The arguments and their order stay as they are: low, high, distribution type, digit collection. The new module's `SetRanges` and `GetRandomLong` need to accept exactly those types, and I still need to confirm that `type1` and `type2` match its parameter type. A test should check three things. Unlimited draws stay within rangeLow..rangeHigh. Limited draws that succeed give sums inside the inclusive sumMin..sumMax. `SetRanges(5, 250)` splits into 5–9, 10–99 and 100–250, as its documentation says.